Several parts of the trading client still use awkward local and parameter names. In the K-line chart window, the method that shows a ware takes a parameter called `_wareId`, even though its XML doc already documents `wareId`. Two methods there also keep the fetched candle list in a local named `List`, which reads like the generic type it holds. Nearby UI code has the same problem: an alias for a model type, loop counters like `iii`, and lambda parameters such as `A_1`/`json1`. These names make the code harder to read and review. Rename them to clear, conventional names without changing any behaviour.

In the K-line window, `ShowWithWareId` takes `string _wareId, short period = 1`, while its doc comment names the parameter `wareId`. The body passes `_wareId` to several places: into `WareId`, into the two data-center lookups `GetWareModelWithWareId` and `GetWareQuotByWareId`, into the new `INBKLineView` initializer, and into `CurrentShowWareId`. Two other methods in the same file store the result of `PELVONORDataSourceCenter.SharedInstance.GetTrend(...)` in a local called `List`. That shadows the type name in the reader's head, even though the compiler accepts it. One method assigns it to `kLineView.KlinesModels` when it is non-null and non-empty. The other checks it together with `period != 0` before computing a start index for a history request.

The fix is purely naming. I rename the parameter to `wareId`, which makes the signature match the XML doc. Every use of it gets rewritten, and the assignment `WareId = wareId` still binds the property on the left and the parameter on the right, so nothing changes there. For the locals, I use `kLineList` rather than something generic like `list` or `items`, so it says what it holds. The name does not collide with `kLineView` or `kLineViewWareId`. In the second method there is already a local called `wareId` that may be swapped for `kLineView.ConvertMarketWareId`. I leave that alone; it is a different method from `ShowWithWareId`, so there is no clash.

Renaming a parameter can affect callers that use named arguments, like `_wareId: ...`. I need to search the solution for such calls before renaming. Positional callers are unaffected. The null and empty guards and the `period != 0` condition keep exactly the same logic; only the identifier changes.

The same cleanup applies elsewhere. In one CommonTrade file, the `using WareKeyValue = TradeClient.Model.CoreWareModel;` alias goes away and the declaration uses `CoreWareModel` directly. That only compiles if `TradeClient.Model` is already imported or otherwise resolvable there, so I have to check it. In the price tab code, the loop counter `iii` becomes `i`. In the system-message window, the lambda parameters `A_1, A_2`, `json1` and `a, b` become `closingSender, closingArgs`, `jsonString` and `menuSender, menuArgs`. For each lambda I need to confirm the new names don't shadow any outer locals or members in scope. C# rejects a lambda parameter that clashes with an enclosing local.

There is no behaviour to test. The check is that the solution builds cleanly with no new warnings. After that, a quick manual run should open a K-line chart for a ware and switch periods. The previous close, last quantity and money should still come from the quote model, and history should still load as before.